The shared string utility class is full of throwaway local names like `foo`, `foo2` and `bar` in methods such as EdgeWildcardsRemove, DirectoryPathRefine, MailToLinkEncode, SA_ToDS, FileNameEncode and RegExpValidation. Reading or reviewing these helpers means working out what each placeholder holds before you can judge the logic. The locals should have names that say what they are, and needless temporaries should go. This is part of a wider readability cleanup of the framework. Every method's signature and observable behaviour, including edge cases, must stay exactly as it is today.

The string helpers work, but nearly every one builds its value in a local called `foo`. Some also have a `bar` loop variable or enumerator, and the delimited-string splitter has a second array called `foo2`. These names say nothing. In EdgeWildcardsRemove, `foo` is the string being trimmed of WILDCARD at each end. In DirectoryPathRefine it is the trimmed path. In the repeat helper, SA_ToDS, the enumerable-join helper and FileNameEncode it is the StringBuilder that becomes the return value. In the email-list check it is the array of split addresses. So the fix is purely a naming one: rename each local after its role and leave the control flow, the arguments to Substring, Remove and Append, and the return points alone.

I use `result` wherever the local is what the method returns, and a descriptive noun elsewhere. That gives `path` in DirectoryPathRefine, `emails` for the split address array, `escaped` for the string in DS_WithDelimeterReplacementToList after aDelimeterReplacement is swapped for WILDCARD_TEMP_REPLACEMENT, and `list` and `enumerator` in the enumerable-to-array helper. In MailToLinkEncode, `bar` becomes `c`, which matches the loop variable already used in the enum abbreviation method.

I have to watch for collisions. The enum abbreviation method already has a StringBuilder named `result`, so its `foo`, which holds aType.Name, becomes `typeName`, not `result`. The splitter declares two arrays in separate branches. The early-return one, used when splittedStrings is empty, becomes `single`. The final one becomes `result`, and nothing else in that method is called `result`, so there is no clash. In FileNameEncode the builder is indexed many times in one long condition, so every `foo[i]` must become `result[i]` with none missed. Otherwise the code either fails to compile or, worse, refers to something else.

RegExpValidation has a Regex local that is used once. I inline it as `new Regex(aRegExp).IsMatch(aValue)` instead of switching to the static Regex.IsMatch. The static call looks tidier, but it goes through the framework's regex cache, and I want this cleanup to change nothing beyond names. The aValue.Trim() before the match stays. The other helpers keep their existing semantics too. EdgeWildcardsRemove on a string that is only the wildcard still returns an empty string, because the end check runs on the already-shortened value. SA_ToDS and the enumerable join still strip the trailing delimiter only when the builder is at least as long as the delimiter. The repeat helper still returns null or empty input unchanged.

The same readability pass touches other parts of the framework: locals in the data-portal crypto helpers, a redundant `(object)` cast in the XMLSS border collection, and `writer1` in the workbook writer. The business layer is also switching from literal null markers to FrameworkBaseDefs constants. None of that affects this class. Since only private locals change here, no callers need updating, and I don't expect any other file to depend on these names.

A test should pin the current outputs so the renames are known to be behaviour-neutral. It should cover EdgeWildcardsRemove with wildcards at either end, at both ends, and as the whole string. It should cover DirectoryPathRefine with and without a trailing backslash for both values of aAppendSlash. MailToLinkEncode should be checked with non-alphanumeric characters, which become two-digit uppercase hex after a percent sign. SA_ToDS should be checked with a multi-character delimiter and an empty array. FileNameEncode should be fed every reserved character, and RegExpValidation should be given input with surrounding spaces.